The level-population code in the Labyrinth namespace keeps its two working arrays under meaningless names. `temp` holds the plants, fruit and flowers grown next to walls. `temp2` holds the randomly placed falling objects. A comment even complains about "less and less meaning named things". Anyone reading the later code that merges these arrays into the new art-object list, or the nearest-object checks against them, has to trace back to see what each one holds. The wanted outcome is names that say what each array contains, with no change at all to generation behaviour.

The method builds a fixed 64-slot array of grown objects. It walks every tile of the map while `numwood` is below the array's length. For each wall next to a clear tile it may add a fruit vine, a spiky fruit, a tall budding flower, a normal tree or a pine, each rotated away from the wall. It also adds pollen blossoms, giant buds and wall blossoms. Next it builds a second array of `numrand` falling objects. Each one goes on a randomly picked tile, chosen by checking distance to the art objects and to the grown array. Finally both arrays are copied after the existing art objects into `newart`. Right now these two arrays are called `temp` and `temp2`. Nothing in those names tells them apart or says what they hold.

The problem is only readability. The confusion shows most where the names meet far from where they were declared. One place is the `nearestObject(..., ref temp, fruit)` call inside the falling-object placement. The other is the merge loops where `newart[x] = temp[x - artobjects.Length]` and `newart[x1++] = temp2[x]`. The comment "less and less meaning named things" sits on that last line and admits the issue. I will rename the first array `grown` and the second `falling`. These names match what the code puts in them: things that grow from walls and tiles, and objects of type `RANDFALLING`.

I also considered splitting the long loop into helpers, or collecting the objects in a list instead of a fixed array. Both would change structure, and the list would also drop the 64-object cap that the comments describe. That is more than this task asks for, so I keep it to a pure rename. The comments already say "grown object" when describing the distance check, so the new name fits them. Once the name is clear, the apologetic comment on the final copy loop is no longer needed, and I drop it.

Every use of the old names has to change, or the file will not compile. These are the declaration, the `numwood < temp.Length` bounds in both loop conditions, and the checks in each wall branch. Then come all the assignments in the four wall directions, the pollen blossom, giant bud and wall blossom branches, the `ref` argument in the placement check, the `loadObject` call on `falling[g]`, and both merge loops. I need to watch for the name `temp` being reused elsewhere in the method. The visible code uses `x1`, `z1`, `fx` and `z` for other purposes, and I should check that `grown` and `falling` do not clash with any local or field further down. The rest of the method between the hunks still needs a look for any remaining reference to `temp` or `temp2`. Since the compiler will flag any I miss, that check is cheap.

Nothing else should change. The probabilities, positions and angles stay as they are. The 64 cap, the `numrand` formula, the order of random draws and the merge offsets all stay the same. The random sequence is untouched, so for a given seed the generated level should be identical.

A test, if one is worth writing for a rename, would build a level with a fixed seed before and after. It would then compare the resulting art-object array element by element: position, angle and type. The length should be artobjects plus numwood plus numrand, and the falling objects should still sit at the tail. Mainly, the project building cleanly confirms that no old name is left.